Loading entity data by id crashes when the id has no matching row in the monster, hero, item or other table. The loaders should skip an empty lookup result and leave the entity's fields untouched instead of throwing, so a missing or bad id does not take down whatever is spawning the entity.

Each of the three loaders (InitDataByID, the one that takes a tableName, and the hero-specific one) gets a Dictionary<int, CSVLine> from DataManager.Instance.GetTableLineByKey. Each then checks `retValue != null && retValue[1] != null`. On a Dictionary, the indexer throws KeyNotFoundException when the key is missing. So when the lookup finds nothing and returns an empty dictionary rather than null, the guard itself throws. The doc comment on InitDataByID even admits that a non-null result without key 1 throws. I probably need to confirm that GetTableLineByKey returns an empty dictionary on a miss and keys its first match as 1.

My fix is to change the guard in all three places to `retValue.Count > 0`. An empty result then just skips the copy loop. I chose Count over ContainsKey(1) because it matches what "found something" means here, assuming matches are keyed from 1. Two things still need a look: whether a non-empty result can ever lack key 1, and whether a null CSVLine at key 1 is possible, since the new guard no longer checks it. I'll also drop the "throws" sentence from the InitDataByID summary. A test should call each loader with an id that does not exist and expect no exception and unchanged fields. It should also check that a valid id still fills the fields.